Three string helpers misbehave. Counting occurrences of an empty substring never returns. GetEllipsis adds "..." to text exactly at the limit. Field splitting treats a quoted field with no inner separator as unfinished and merges it into the fields after it.

In CountStringOccurrencesOf, an empty subString makes IndexOf return the current position every time. Position then advances by subString.Length, which is zero, so the loop never ends. The doc comment already admits that it "never advances", so the fix is to return 0 up front and update the comment. In GetEllipsis, the check `input.Length < maxLength` sends a string of exactly maxLength to Substring plus "...", which only lengthens it. Changing it to `<=` returns such input unchanged.

In the splitter, when no field is in progress, any piece starting with a quote is held as the start of a multi-piece quoted field. A self-contained piece like "abc" in quotes is therefore held and joined to the pieces that follow. I treat a piece that both starts and ends with a quote as complete. The piece must be longer than 1, so a lone quote still opens a field, while "" counts as complete. Tests should cover an empty subString returning 0, length equal to maxLength, a fully quoted field between plain ones, and a lone-quote start. I'm not sure whether escaped trailing quotes in a field matter for this splitter.